Creating detail curves from CAD layers in a detail item family (category OST_DetailComponents) does not work. The family-category check compares the category against names like "OST_DetailComponents", but it never matches, so detail families are treated as disallowed. Unbound curves such as full circles also need to come through as proper bound curves. Detail, fabrication-detail and the other listed family categories should be recognised no matter what name Revit displays for the category.

Right now three checks compare imCategory.Name against built-in enum names such as "OST_DetailComponents", "OST_FabricationDetailCurves", "OST_GenericAnnotation" and "OST_SpecialityEquipment". These are inTypeCategory, inFamilyCategory and the list near the adaptive check. Category.Name is probably the display name, for example "Detail Items", and it can change with the Revit language. So the comparison never succeeds, and a detail component family fails the "detail curves allowed" check. The fix is to convert imCategory.Id.IntegerValue to BuiltInCategory and compare its ToString() against the same string arrays. That keeps the existing lists and Any() calls, and the result does not depend on language. I could switch the arrays to BuiltInCategory values, but comparing strings keeps the edit small and the same at all three sites. Custom categories have ids that are not built-in values, so the cast gives a plain number string that matches nothing, which is fine.

Other code has to change for the full workflow. The import helper calls MakeUnbound on curves that are already unbound, which gets it backwards. It should make them bound instead. The sketch-plane lookup should also return the plane that already exists rather than create a new one, and it should treat InvalidElementId as having no plane. A test should create a detail-components family and import a full circle of radius 2 that has been made unbound. It should then check that the resulting DetailCurve is bound and has length 4π.